When a query fails, the view shows an empty result grid instead of reporting the error, so users cannot tell a failed query from one that returned no rows. Also, a query without a trailing semicolon is sent with its surrounding whitespace. Failures should reach the caller, and queries should always be trimmed.

In both data-loading methods, the catch block contains an inner try that does `throw ex` and an empty `catch { }` right after it. The inner catch swallows that rethrow at once, so control falls out of the outer catch and the method returns `ds`, which is empty or partial. I'll add a bare `throw;` at the end of each outer catch so the original exception reaches the caller with its stack trace. Using `throw;` rather than `throw ex` keeps the stack trace. I'm leaving the odd inner try/catch alone for now. The callers now get exceptions where they used to get an empty DataSet, so I still need to check that they handle or report them.

For the query text, `Target_Query` is only trimmed when it ends in ";". I'll trim it once, right after reading `querycontrol.ScriptText`. The later empty check and the semicolon stripping keep working on the trimmed value. A query of only ";" still ends up empty. Tests should check that a failing query raises to the caller, and that padded text without a semicolon is passed on trimmed.